Three accounting postings generated by the managerial-accounting factory come out wrong. First, tax debit entries for a service invoice lose their "Contrato de serviços" link type when the debit account demands both a cost center and a business unit. Meanwhile, the link id and business unit are still filled in on those entries. Second, settling a payable against a supplier advance credits the advance account for the whole advance, not the amount actually used. Third, writing off interest provisions for ordinary payables can consume another payable's provision. The postings need to balance and point at the right records.

Three spots in the ledger-entry factory are wrong, and I'm fixing them together. In the tax posting, `TipoDeVinculo` is null whenever the debit account has both `ExigeCentroDeCustos` and `ExigeUnidadeDeNegocios` set, and otherwise it is "Contrato de serviços" whenever the revenue has a contract. Both neighbouring fields behave differently. `IdUnidadeDeNegocios` and `IdVinculo` are set only when either flag is on. So an account with both flags gets an `IdVinculo` with no type, and an account with neither flag can get a type with no id. I'll make `TipoDeVinculo` follow the same "either flag" condition as `IdVinculo`, keeping the null when there is no `IdContrato`. That way the type and the id always travel together.

In `CriaBaixaDeAdiantamentoAFornecedor`, the advance-account credit uses `adiantamento.Valor`. The debits are principal plus fine minus discount, which is what `baixa.ValorParaPagamento` carries. Using the whole advance only balances when the advance happens to equal the payment. Partial use of a larger advance would overcredit the account and unbalance the entry. The credit should be `baixa.ValorParaPagamento`, and the summary comment needs to say "amount paid from the advance". The existing test used an advance equal to the payment, which hid the bug, so its advance value should be larger than the payment.

In the interest-provision write-off, financing payables match their provision by `IdOrigem`. Every other payable just takes the first "ProvisaoDeJuros" in the list, whatever payable that provision belongs to. When several payables are paid in one movement, each one can reverse someone else's provision and post against the wrong accounts. I'll add a match on `p.IdOrigem == titulo.Id`, on the assumption that ordinary provisions record the payable id as their origin. That is worth confirming where provisions are created. With the filter, a payable with no provision of its own falls into the existing null branch instead of borrowing one.

Tests should cover three things. A tax test should use one debit account with both flags and assert the link type appears alongside the contract id. The advance test should use an advance bigger than the payment. The provision test should include an unrelated provision tagged to another payable plus one tagged to the paid payable, and check each write-off uses its own provision's accounts.